The rule action that should fetch several links from a saved attachment does not download every web address it finds. It should download each address containing an entry of its comma-separated IncludeList (if one is set) and no entry of its ExcludeList, so users can pick which links to fetch.

Today this action only declares that it can have children and inherits its download behaviour from its parent. The parent is getting an executeDownloadAction that fetches a single address: the extraction field's value, or else the first address in the saved file. This class would inherit that, so it would fetch at most one link and ignore IncludeList and ExcludeList. I will override executeDownloadAction here. I will reuse the parent's FindAddresses and DownloadFile rather than add a second regex or web client, so FilenameFormat, ValidFileTypes and child actions behave the same for each link.

Both lists may be null, may have spaces around entries, and may leave empty entries from stray commas. I will trim them and drop the blanks. An empty include list means every address qualifies. An exclude match always wins. Matching is a plain case-sensitive Contains on the address. Tests should cover a file with several links under no filter, an include filter, an exclude filter, and an address that matches both lists.